The battle view code picks exchange and shop items by bare numbers such as 511, 510, 303 or 200. A reader cannot tell which item is meant without looking up the catalogue. The same number can also mean different things: 302 is a coordinate item in the shop but a potion cooldown among exchange items. A wrong id would silently read the wrong value. Item lookups should say which item they mean and behave exactly as they do now. A few redundant casts and repeated calls nearby should also go.

Gv reads several items by literal id. ExchangeManager item 511 sets the speed-up: its Count shortens waitTime1 and waitTime2, raises charaAnim.speed and adds to the background scroll step. Item 510's Val, plus Ahv truncated to int, goes to SetHp on the periodic heal. Items 303 and 305 give the damage-up potion's value and duration, and 306 and 308 do the same for damage cut. For gold after a win, ShopManager items 200 and 302 are read as percentages. The comments explaining these formulas also refer to items by number, so "item 511" is all a reader gets.

The trouble is that 302 is ambiguous across the project. In Gm, ExchangeManager.GetItem(302) is the heal potion cooldown, while here ShopManager.GetItem(302) is the second coordinate bonus. Nothing in the call stops a number from the wrong catalogue being used. I want every lookup to name its item through the catalogue it belongs to. That means ExchangeDefine.BO_SPD_UP, BO_HEAL, PO_DMGUP_VALUE, PO_DMGUP_USINGTIME, PO_DMGCUT_VALUE and PO_DMGCUT_USINGTIME for exchange items, and ShopDefine.SP_GOLD_UP and ST_COORD2 for shop items. ShopDefine already declares its ids as constants next to its entries, so the names live next to the data. That is better than a local constant in Gv or an enum cast at each call site. The comments then use the same names, so the worked examples still match the code. At a count of 10 those examples are waits of 0.375 and 0.1875, a speed of 1.25, and 0.02 per frame for the scroll.

While here, I'm tidying what sits in the same lines. The enemy's animator is fetched with GetComponent<Animator>() called twice in a chain, and the second call is pointless. UpdatePetSprite declares pet on one line and assigns it on the next, and these can become one line. I'm also dropping the explicit (float) casts on GoldUp, Gpov and Dpov. Those casts need care. I have to confirm that each of those properties converts to float the same way without the cast. If any is a double, the sum would quietly be computed in double. For gold that could shift the long result at a rounding edge, so I'll check the property types before relying on it.

The key invariant is that every named constant equals the number it replaces: BO_SPD_UP is 511, BO_HEAL is 510, and so on through ST_COORD2 at 302. The potion timers keep their add and revert pairing. The captured val is still computed once, before SetDamageCut or SetDamageUp, and reversed inside the InvokeCtrl callback. The callback's delay now comes from the named duration constant instead of 308 or 305. Only the way the id is spelled changes.

Other places need the same treatment so the project agrees on one vocabulary. Gm's Heal, DmgUp and DmgCut read the potion values, cooldowns and durations, and ShowPopUp uses talk ids, so those move to named constants too. ShopDefine's constructor registers its entries by name, and ShopViewer gets unrelated cleanup of unused usings and clearer local names. ShopDefine's header comment notes that the ShopItem, ShopManager and ShopViewer id switches must match, and those still need a look for leftover literals.

A test should pin each constant to its expected number, so a later renumbering fails loudly. It should check the speed formulas at a BO_SPD_UP count of 10 against the values in the comments. It should check that a damage-cut or damage-up activation followed by its timer leaves the cut or boost where it started. And it should check that the gold reward for a given stage and shop levels is unchanged.